Across the Nsx policy model classes, two objects that Equals reports as equal can still return different hash codes. This happens when a collection property, such as ModuleCounters or Results, holds equal items in a different list instance. It breaks dictionaries, hash sets and de-duplication. Equal objects must always produce equal hashes.

At present GetHashCode in this model mixes in ModuleCounters.GetHashCode(). That is the list's reference hash. Equals, according to the existing comments, compares the list with SequenceEqual. So two instances with identical counters in separate lists are equal, yet they usually hash differently. That violates the Equals/GetHashCode contract. The fix is to fold each element's hash into the running value, in order, with the same multiply-by-59 step the method already uses. Order matters here because SequenceEqual is order-sensitive. A null element contributes 0, so the method does not throw. A null list is still skipped, just as before. The ModuleName term stays unchanged.

The same defect appears in many sibling models, on properties such as Results, Signatures, Sites, Namespaces and ServerAddresses. Each one gets the identical loop. Other files probably need the same treatment and still need a look. A test should build two objects whose lists are distinct but hold equal contents, then assert that Equals returns true and the two hashes match. It should also check lists that contain nulls.